When a course exam is set up with uniform marking (统一设置), each question should be worth 100 divided by the number of questions. Today, saving the exam setting always stores a row of per-type scores, even for uniform marking, so the exam may be marked from those stored scores instead. Switching an existing exam between uniform and per-type marking also leaves scores in an inconsistent state. Per-type scores should exist only while an exam uses per-type marking (SetMarkType 2), so that results and pass/fail stay correct.

Right now AddExemOptionsSetting inserts the ExemOptionsSetting row and then always inserts an ExamQuestionMark row with the Radio, Check, Options, Answer and Cloze scores, whatever SetMarkType is. UpdateExemOptionsSetting always runs an UPDATE on ExamQuestionMark for that ExamID and Type. So a uniformly marked exam still has a stored score row. Whatever reads it later probably treats it as per-type marks, which would explain why uniform exams do not score as 100/count.

I want the stored scores to follow the marking type. On add, I save the mark row only when model.SetMarkType is 2. On update, I save it when the type is 2 and otherwise delete it with DeleteSameMarkSet(mark.ExamID, mark.Type). A plain UPDATE is not enough. An exam first saved with uniform marks has no row, so switching it to per-type would update nothing. I'll route both paths through AddMarkSet rather than repeat the INSERT. I still need to check that AddMarkSet replaces an existing row for the same ExamID and Type, not add a duplicate, because the update path calls it on exams that may already have one. Going the other way, the delete means stale per-type scores cannot linger after a switch to uniform.

The course exam test should build the setting through AddExamSet with uniform marks and two questions. Answering one of the two correctly should give 50 against a pass mark of 60. UserExamMark should then record it as not passed (IsPass 2), and the list page should show 未通过. That pins down that no leftover per-type score is applied. A per-type save followed by a switch to uniform is also worth covering, to confirm the row is removed.